The 3-D scatter chart's data groups still depend on their own symbol, legend-text and drawing helpers, while the rest of the library now draws data symbols, legend entries and palette colors through shared components. The group must work with those shared parts, with no change in what users see. Each named group should still get a legend entry, either with its symbol or with a sized icon. Symbols should still take their fill from the color axis, including on a log scale. Drop lines and all `setDataSymbol` overloads (built-in shape, image file, `DrawArea`, polygon) should behave as before.

The group holds a symbol object for its data points and hands a legend-text formatter to the chart legend. It draws every symbol and drop line onto the chart's drawing surface, which it reaches through the field `ky`. It sets the dynamic symbol color with a one-letter call `e(color, -65529)`. To decide whether the color axis is logarithmic it calls `colorAxis.z()`. Those helper types and that surface field are the ones being retired in favour of the shared ones. So the group has to move over, or it stops building.

The move is mostly one-to-one. The symbol object becomes the shared custom symbol. The steps map as follows: `BuildImage` becomes `Prepare`, `GetImage` becomes `GetTarget`, `DrawTo` becomes `Draw`, `Configure` becomes `SetShape`, `SetImageFile` becomes `SetImagePath`, and `SetCustomImage` becomes `SetArea`. The legend text formatter derives from the shared label formatter and overrides `Format`, passing a text template with the text and index to the chart as before. The surface becomes `oh`, and palette writes go through `SetPaletteColor`. The polygon overload maps to a method called `SetColorTable`. That name is unclear to me, so I need to confirm it really takes the polygon, size and colors, and not only colors.

I considered keeping thin adapters with the old names, which would leave this file untouched. But that keeps two ways of doing the same thing alive, and the surface field is gone anyway. Calling the shared parts directly is simpler.

One spot is more than a rename. When the legend icon width is negative, the legend gets the symbol's own image. The legend now wants an item object rather than a bare `DrawArea`, so I wrap the prepared target in an area item. The other branch keeps passing a `ScatterGroupIcon` sized to the icon width and height, with a negative height falling back to the width. For the log check I replace `z()` with an explicit `getScaleType() == Axis.LogScale`. That reads plainly and does not depend on an opaque predicate. I need to be sure it is the same test, because it chooses the legend color value. On a log axis the value is max times min, reset to 1.0 if negative.

Several edge cases have to survive untouched. A group with an empty name gets no legend entry. An edge color of -1 still resolves to -65535. A fill color of -1 in `setDataSymbol` still becomes -65528 plus the data set index. `GetSymbolBounds` and `DrawSymbolAt` must read width and height from the prepared target. That means `Prepare` has to run in `DrawLegend` before any symbol is drawn, as the build step did before. Beyond this file, the chart needs its `oh` surface, and the legend's `a` overload must accept the label formatter and the area item. Both need a look.

The test should draw a 3-D scatter chart with two named groups and one unnamed group, then check three things. First, that exactly two legend entries appear. Second, that a group with a positive icon width gets an icon of that size, with the height defaulting to the width. Third, that symbol pixels take the color axis color for their z, on both linear and log axes. It should also check that drop lines appear only with a color and a positive width, and that an image-file symbol and a `DrawArea` symbol are placed by their own dimensions.